The mock intervention data for the mobile app is stuck on the day its JSON file was written. As real days pass, every bundled intervention drifts into the past, so the app's today and upcoming lists run empty while demoing or testing offline. The mock should always show interventions for today, some in the future, some in the past, and unplanned ones, whenever it runs. The mock also cannot update an intervention yet, which the intervention data access contract now requires.

Today the JSON-backed intervention mock deserializes interventions.json from the bundled Data folder and returns the list exactly as stored, ignoring the technician id. The dates in that file are absolute, so their relation to "today" depends only on when the app runs. That is why the today and future buckets slowly empty out. The interface now also declares Update, which this class does not implement.

My plan is to record the day the file's dates were authored, 13 December 2026, and shift every intervention by the whole-day difference between DateTime.Today and that date. I shift StartDate and EndValidationInterventionDate by the same span, so relative spacing, times of day and the today/past/future split all hold. I prefer this to rewriting the JSON with relative offsets or generating dates in code. The file stays readable and editable as plain dates, and only one constant needs updating if the data is rewritten. Both dates look nullable, since the tests check StartDate against null. Adding a TimeSpan to a null keeps it null, so unplanned interventions stay unplanned. Because DateTime.Today has no time part, only whole days move.

For Update, the file is read-only, so the mock waits a second like the other mock calls and returns the intervention it was given, the way the web service echoes an update. That means updates do not persist across reads, which is acceptable for a mock. A test should call the list method and assert that at least one intervention falls today, one later, one earlier and one has no start date. It should also check that housing numbers and materials are filled.